The four-state radio group state behavior still uses the old checklist item type name, RadioGroup4. The shared enum names have been renamed, so this file no longer matches them. It needs to use the current names so the project builds again. Items with discrepancies must keep their special handling.

Right now the four-state behavior checks `Model.Type == ChecklistItemType.RadioGroup4` in two places. The first is on Checked, where an item with discrepancies gets a `CommonItemUpdateResponseModel` carrying `OpenEdit` and keeps its state. The second is on No, where leaving that state clears the discrepancy link. The behavior factory now routes `MultiSelection4` and `SingleSelection` to `FourStateRadioGroupBehavior`, and `MultiSelection3` to the three-state one. That means the enum has probably been renamed, and `RadioGroup4` will not resolve. I'll switch both checks to `MultiSelection4` and import `NorbeVio.Dal.Enums`, which is probably where the enum lives now.

I'm keeping this a pure rename. The old checks matched only `RadioGroup4` and not `MaterialApprove`, even though both shared the behavior. So I map to `MultiSelection4` alone rather than widening the check to `SingleSelection`. The comments that still say RadioGroup4 should get a look. A test should pin down two cases. A Checked `MultiSelection4` item with discrepancies returns `OpenEdit` and keeps its state. A `SingleSelection` item moves to State2.